Parts of the assembly read and write this picture/shape properties class through a set of opaque, hash-style member names. The class only declares its readable properties (ShapeName, PictureName, AltText, CropArea, TransparentColor, Brightness, Contrast, Gamma, visibility and aspect flags, ShapeId, LookupColors), so those references do not resolve and the project fails to build. The class should answer to those names, with the same behaviour as the properties, without changing its public API.

The class already exposes its picture settings as normal properties: names, alt text, crop area, transparent color, the brightness, contrast and gamma adjustments, the relative-size, aspect-ratio, grayscale, bi-level and visibility flags, plus ShapeId and LookupColors. Code elsewhere probably uses unclear hash-style names for these same values, and none of them are declared here, so those call sites cannot compile. Renaming the public properties would break existing users of the public API. Rewriting every call site would touch many files. So I add a block of internal members at the end of the class. Each one only forwards to the property it names and adds no logic of its own, and being internal keeps them out of the public surface.

Each forwarder's type has to match its target: string for the names and alt text, TCropArea for the crop, long for TransparentColor, int for the three adjustments and ShapeId, bool for the flags, and ImplicitCast for LookupColors. For AltText, ShapeId and LookupColors I provide only a getter. I still need to check that no call site assigns through those three names and that the underlying setters, if any, are not needed there. A test should build the project, then set each read-write alias and confirm the named property changes. It should also read each alias back, including the three getter-only ones, and confirm it matches the property.